The language dropdown in the options menu only ever lists the first two languages because its count is hard-coded. Any language added to the localization system stays hidden from players until someone remembers to edit that loop. The dropdown should list every supported language in the order the localization system defines them, with the current language preselected. While in this file, the setter parameters and temporaries with cryptic names (`si`, `tmp`) should get readable names, in line with the naming cleanup happening across the project.

Right now `Start` loops `x` from 0 while `x < 2`. It casts each index to `LocalizationManager.Language`, adds its `ToString()` as a dropdown option, and then sets `languageDropDown.value` to `(int)LocalizationManager.CurrentLangue`. The hard-coded 2 is the whole problem: the enum decides which languages exist, but this loop never asks it. `ChangeLanguage(int value)` receives the dropdown index, so the index-to-enum mapping only holds while the options are built in enum order starting at 0. Keeping the same cast-based loop preserves that.

I'll bound the loop by the count entry at the end of the `Language` enum (`nmbLanguages`) with a strict less-than, so the count entry itself never becomes an option. `Enum.GetValues` is the obvious alternative, but it would also return that count entry, so I'd have to filter it out. Its order and contiguity would also need to match the casts used elsewhere. Using the enum's own count keeps the loop simple and consistent with how `ChangeLanguage` interprets the index. One caveat is that `AddOptions` appends to whatever options the dropdown already has. If the scene's dropdown carries preset entries, the indices would shift, so the dropdown's inspector setup probably needs a look. The list variable becomes `options`.

The slider callbacks (`setCameraSensitivityX/Y` and the four volume setters) only get their parameter renamed from `si` to `value`. Inspector-wired listeners bind by method name and argument type, so that rename shouldn't break them. They still write the mixer parameter or camera max speed and cache the same field. A test should check that the dropdown has exactly as many options as the enum's count value, each labelled with the matching enum name. The initial selection should equal `CurrentLangue`, and choosing index n should switch to language n.